The chat module doesn't build. It contains two `ChatIdle` state classes. The chat controller, the state classes, the PVP share box and the chat page each use a different set of names for the same shared chat state: current and pending channel, world send count, private target, and the send and receive connections. The same goes for page inputs, the scroll view, the logged-in player and the platform id. I want one consistent set of names used everywhere and a single idle state. Chat behaviour should stay exactly as it is today: world channel at start, paid world sends from the tenth message, and the same private-message fields.

Today `ChatCtrl` reads and writes its shared state through `StaticChatCtrl.s_eCurChatType`, `s_eNextChatType`, `s_nWorldChatTimes`, `s_wwwCore`, `s_l64PrivateTargetPID`, `s_strPrivateTargetNickName` and the `worldData`/`groupData`/`privateData` lists. It reaches the page through `ipt_world`, `ipt_group`, `ipt_private` and `cmpScrollView`. The idle state in the other file uses yet another vocabulary: `curType`, `privChatType`, `privInId`, `uicontrollor`, `isHide`. The state file also defines its own `ChatIdle` in the same `Chat` namespace. Two classes with one name in one namespace cannot compile, and the mismatched member names fail on their own too.

I'm settling on one vocabulary across all of these files: `currentChatType`, `assignChatType`, `worldCount`, `sendManager`, `receiveManager`, `privatePid`, `privateName`, and the `*ChatList` names. On the page side that means `WorldInput`, `GroupInput`, `PrivateInput` and `scrollViewPanel`, plus `StaticData.LoginUserInfo` and `SDKTools.platformID`. I'm renaming at the use sites rather than adding aliases or wrapper properties. Aliases would keep two names alive for the same field, which is exactly the confusion that broke the build. Some members I leave as they are because nothing conflicts on them: `s_eSendChatType`, `s_eLastChatType`, `s_l64PrivateTargetId` and `s_nPrivateTargetHeroPID`.

For the duplicate idle state, I keep the richer `ChatIdle`, the one with fade-in/fade-out and mode-change transitions and the per-frame input update, and delete the trivial one. The trivial one's `Enter` reset the channel to world, synced the pending channel, hid everything, showed the world header and hid the box. Its `CheckTransitions` always returned its own state. That setup has to survive, so it moves into the surviving class's constructor, which runs once when `ChatCtrl` builds the FSM. I'm not putting it in the surviving `Enter`, because that `Enter` runs every time the machine returns to idle after a mode change. Resetting to world there would undo every channel switch.

The constructor placement has an edge case. `ChatIdle` is constructed inside the `ChatCtrl` constructor, after `m_mainPage` is assigned, so `HideAll` and `ShowTop` can reach the page. `HideAll` probably walks the item lists, though, and I still need to check that those are initialised by field initialisers before the constructor body runs. The surviving `CheckTransitions` also has to point at real controller members: `m_bChatBoxOnTheMainTop`, `m_bContinueFadeIn` and `m_bContinueFadeOut`. The mode change fires when `currentChatType` differs from `assignChatType`.

Behaviour must not move in any of this. The world paid threshold stays at `worldCount >= 10`. Platform ids 61 and 62 still bypass the confirmation. The ruby deduction stays at 5 and still happens right after the send starts. The reply handler still bumps the count only when the current channel is world. In the share box, the count and rubies still move only when the count was already at ten or more. The debug log text in `AskWorldTimesDone` keeps its wording and only the field it prints changes. Other callers of these statics and page fields likely exist elsewhere in the project, and I'll need to chase them until everything compiles.

For verification, the first gate is a clean compile with a single `ChatIdle`. Beyond that, a test should pin down four things. The chat opens on the world channel with the header shown and the box hidden. Switching to group or private goes through the change-mode state and stays there instead of snapping back to world. A world send at a count of 10 asks for confirmation, except on platforms 61 and 62. Private sends still carry `privatePid`, `privateName`, the target id and the hero pid.